The RGBEasy wrapper still uses the old enum member names for gang type, link rate, rotation and error codes. The native API's enums now use different names, so the wrapper's references no longer match them. The wrapper should use the current names and keep the same behaviour, including how ganged inputs skip their follower sources.

The source enumeration switches on input.GangType. It sets ignoreNextSources to 1, 2 or 3 so that the sources absorbed by a ganged input are skipped. The cases are written against members such as Gang2Vertically, Gang4HorizontallyThenVertically and Gang16Horizontally. The enum now exposes layout-style names: Type1X2, Type2X1, Type1X3, Type3X1, Type1X4, Type4X1 and Type2X2. I map the two-tile layouts to 1, the three-tile layouts to 2, and 1X4, 4X1 and 2X2 to 3. In each case that is the layout's tile count minus one. The old "Gang4"/"Gang16" cases were grouped with 2 and 3 skips, which is not obviously a tile-count rule, so this grouping by layout is what I assume the rename intends. That mapping still needs checking against the native values. I also want to confirm the enum has no larger layout that would fall through to zero skips.

The same renaming reaches other code. Off and None both become Disabled in RgbInput and in the ganging getter. LinkRate.Hbr becomes RgbLinkrateHbr. Rotation0 becomes RotationAngle0. The error check now compares against (int)RgbErrorCode.RGBERROR_INVALID_HANDLE. A test should pin down the skip count for each gang type, and that Disabled yields zero skips.